When an access list is created with malformed JSON in the clients or authorizations input, the error only surfaces after the list and some of its rules are already being set up, so a partly built list can be left behind. Invalid input should be rejected before anything is created, leaving no changes.

Right now the tool builds the new AccessList first. Only then, inside the guarded blocks for clients and authorizations, does it deserialize each JSON string into ClientItem and AuthItem lists. If the authorizations string is malformed, the exception is thrown after the list has been built and after client rules have already been added to the db set. The same happens with bad clients JSON after the list exists. I still need to check where the list is added and where SaveChanges runs in the surrounding code. Depending on that, this probably leaves a half-created list, or at least a context holding pending entities.

I'll move both deserializations to the top of the try block, into clientItems and authItems, so any parse error hits the existing catch before any entity exists. I prefer this to wrapping the whole thing in a transaction because it is smaller and fails earlier. The null-or-whitespace checks stay, so empty input still adds nothing. The `?? new()` fallback also stays, so the JSON literal null still means no rules. A test should pass valid clients with malformed authorizations and confirm that an error comes back and that no access list or client rules are persisted.